The tag editor view model carries commands that nothing seems to use anymore: a toggle for the full-size tag pane, an "add tagset tag to the selected scope" command, and a per-tag remove command that every scope tag view model is built with. The trace view model likewise exposes a select command that only forwards to an action the channel sets. This dead surface makes the view models harder to read and suggests features that aren't reachable. Please drop the unused commands so that the public surface matches what the UI actually binds to. Existing tag editing, creation and clearing must keep working.

Right now the tags view model builds ToggleTagsPaneCommand, which flips IsTagsPaneShowing, and AddTagCommand, which casts its argument to a TagViewModel and adds its Tag to the scope list for SelectedScope. Both are exposed as public properties with backing fields. When the Tags collection is rebuilt, each scope tag goes through InitTagViewModel. That helper wraps the TagViewModel constructor and attaches a RemoveTagCommand that removes the tag from its own scope list only. In the trace view model, SelectCommand is a lazily created RelayCommand that just invokes SelectCommandAction if it is set.

As far as I can tell these are leftovers. Nothing in the view models calls them, and I believe no view binds to them. The catch is that bindings fail silently, so I still need to search the XAML for ToggleTagsPaneCommand, AddTagCommand, RemoveTagCommand on scope tag items, and SelectCommand before deleting them. For the toggle, I'm removing only the command. IsTagsPaneShowing and its field stay, since something else probably still reads or sets the pane state. For SelectCommand, the channel assigns SelectCommandAction and may call it directly, so I keep that property and just reword its doc comment so it no longer mentions the command.

The cleanest option is outright removal rather than marking things obsolete or leaving the commands as no-ops. There is also a choice about InitTagViewModel. I could keep it as a trivial factory, but once the remove command goes it adds nothing over the constructor. So the rebuild loop will construct new TagViewModel(tag, scope) directly. InitTagsetTagViewModel stays because tagset tags still get their own wiring. The edge case is that scope tag view models will now have no RemoveTagCommand assigned. Any template that still binds a remove button on scope tags would end up with a null command. That is another reason to confirm the bindings first, and to check whether TagViewModel has a default for that property.

The rest of the class is meant to stay as it is: the edit and remove tag commands, CreateTagCommand with its NewTagText guard, ClearTagsetCommand, and the rebuild resetting m_selectedTag. A test should check that rebuilding Tags still gives one TagViewModel per tag per scope, each with the right Scope. It should also confirm that creating a tag adds it to the selected scope and clears NewTagText, and that the channel can still select a trace through SelectCommandAction.